The shared shipment-form view models now take one more trailing constructor argument. The Geis exporter still builds its form with the old argument list, so it no longer fits the new constructor. Geis has nothing to supply for that argument, and its edit and retry forms should behave exactly as they do today.

This exporter builds a FormularzListuGeisViewModel in two places. In edit mode (_czyEdycja) it passes the conversion errors. On the retry path it passes the carrier errors from stanOdpowiedzi.Bledy, joined with newlines. Each call then wraps the view model in FormularzListuGeisView, sets the title from NazwaFormularza.Get and calls ShowDialog. The form view models for GLS DE, the generic form, Sky Logistic and Eurohermes get the same extra trailing argument, and each of their call sites passes null. The DHL24 and UPS forms lose their own trailing per-carrier arguments. So a per-carrier dependency probably moves into common form code, and carriers that don't use it pass null. Geis is one of those carriers.

I could give the parameter a default value and leave these calls alone. I'd rather pass null explicitly at both call sites, because the other exporters do the same and it makes plain that Geis opts out. The view model, and probably its base class, must accept null for that argument without failing. That still needs a look. A test should open the Geis form on both paths and confirm the title, the error message and the skip/accept handling are unchanged.